In time races the countdown shows seconds without padding, so 125 seconds reads "2:5". When it reaches zero, the time-up handling fires on every frame while the clock stays at 0:00. That starts Timeup more than once, and a repeated call can fail because the map camera can no longer be found. The clock should show "2:05", and time-up should be handled exactly once.

In Update the timer splits guiTime into minutes and seconds and writes them with a plain ToString, so single-digit seconds lose their leading zero. The zero check only tests minutes, seconds and RaceType == "time". It therefore stays true for every frame of the final second, and each frame calls Timeup and sets "lose" to "yes". Timeup can start coroutines, and it looks up MapCamera with GameObject.Find before deactivating it. GameObject.Find only returns active objects, so the second call gets null and throws on SetActive. The old comment about that null case can go once the repeat is gone.

The simplest guard is the "lose" flag the code already sets. I can add a condition that it is not yet "yes", rather than adding a new bool field. That guard probably depends on "lose" being reset when a race starts, which I should confirm. For display, seconds.ToString("00") gives "2:05". The player's time on the game-over screen uses the same min:sec format and needs the same padding. lap also sends minu+1, which looks wrong and should be checked. A test should check a padded time such as "0:06" on the results row.